Leaving a game for the main menu through the pause screen's Main Menu button brings the menu up silent, because audio stays paused from the pause screen. Sound should work again whenever the main menu loads, just as time already runs at normal speed.

MainMenu.Awake already sets Time.timeScale to 1 in case an earlier scene left time paused or slowed. It then loads resources and finds or creates the "Cross Scene" object. Audio gets no matching reset. Pausing probably sets AudioListener.pause, and that is a global static that persists across scene loads. So leaving the game through the pause menu carries the paused listener into the main menu, and into the next game after that. The cleanest fix is to reset it in the same place as timeScale. The menu scene is the one entry point every route passes through, so I don't have to track down each exit path from the pause screen and unpause there.

I'll also update the header and the inline comment so they mention audio. The integration test that clicks Pause and then Main Menu should assert that AudioListener.pause is false once the mainmenu scene is active.